Repaint requests on labels, picture boxes and the monitor text box are made with a direct Invalidate call, even from code that runs on the connection worker thread. This can misbehave or throw when it runs off the UI thread. Every repaint request, from any thread, should reach the UI safely.

At present, get_Wirelesssync_Level sets the track bar through Set_TrackBar_Value and then calls lab_Wireless_sync_Level.Invalidate() directly. The scroll handler does the same. In other parts of the form the same bare Invalidate appears inside the connection thread loop, the loop that repaints lab_Connection1 and lab_Reader when byt_ConnectionStatus changes. WinForms controls should only be touched from the thread that created them. Setters like Set_TrackBar_Value and Set_CheckBox_Checked already exist, which suggests cross-thread access is a known concern, but repaints have been left out. The level getter may well be called from a device-read path rather than from the UI.

I could add InvokeRequired checks at each call site. That would scatter the same boilerplate across many files. Instead I am routing every repaint through one ThreadSafe.Invalidate helper, which marshals to the UI thread when needed and invalidates directly otherwise. Because of that, I am converting every call site, including those that are already on the UI thread, such as the trackbar scroll handler, button clicks and the timer tick, so the pattern stays uniform. The helper probably also needs to handle a control whose handle is not yet created or is already disposed, for example during shutdown when the connection thread exits. A test should pin down that calling it from a background thread neither throws nor deadlocks, and that the label still repaints.